If the GL setup has no business year end and the user closes the setup form without entering one, the report form keeps loading and printing can still go ahead. A valid start date can't be derived then. Loading should stop, and no report should be produced, until a year end exists.

At present, when glSetUp.businessYearEnd is empty, the load path calls GLSetupEndOfYearEmpty to show the setup form modally. It then reloads the setup through glc.populateGLSetup and carries on regardless, moving to populateMainBusinessInfo and the rest. If the user cancels or leaves the field blank, the year end is still empty and the start-date derivation runs on nothing. Separately, printTheReport only checks options.optionsChosen before fetching and showing a report. So a print request can still go through with an empty year end.

I'll add a second check right after the refresh and return early if the value is still empty. printTheReport then needs to require a non-empty businessYearEnd as well as a chosen option. The first guard only stops the rest of loading. It doesn't stop printTheReport being reached later, so both are needed. The combined branch (idDept == -1) and the single report both sit inside that condition, so both are covered. A test should check that an empty year end left unfilled builds no report, and that filling it in lets loading and printing proceed as before.